When a receptionist of a call-sharing branch logs in, the two screens with a branch combo (FrmAcc and FrmAmt) fail to open when the branch is also a master-level type such as '03'. These users should be able to open both screens. The combo should list the empty "all" entry, their own branch and the call partner, each once, with their own branch selected.

Both screens fill the branch combo the same way. If v_bran_gb is "01", "02" or "03" (or, in one screen, o_bran_cd is "00001"), the code adds an empty-key "전체" entry first and then adds the rows from the query. For a call-sharing login, where v_BRAN_CALLGB is "1", the query already returns an all row with the empty key. The code then adds that key twice, and Dictionary.Add throws ArgumentException, so the screen probably dies while loading. The cleanest fix is to skip the hand-added entry when v_BRAN_CALLGB is "1" and let the SQL row stand. Editing the query or catching the duplicate would hide where the entry comes from. I keep the existing rights checks and put the call-sharing test in front of them, and I update the comments so the next reader sees why.

The test creates a branch with F_BRAN_GB '03' and F_BRAN_CALLGB '1', links a partner in N_COMPANY_CALL, adds a receptionist and logs in. It opens both forms and checks that each combo's keys, sorted, are exactly the empty key, the branch and the partner. It also checks that the selected value is the user's own branch. Sorting keeps the test independent of row order.